In the settings form that builds section hierarchies from a grid, blank cells are sometimes treated as filled. When a SECTION1–3 or NAME/NAME1/NAME2 cell holds an empty value that is not a plain string object, such as a database null from a bound data source, the row is counted as having that level. It then gets the wrong DEPTH, the wrong generated code and a wrong check count. Any cell that displays as blank should be treated as empty at every level, so that depths and codes come out right however the grid was filled.

Each level check first tests that the cell's Value is not null and then calls Value.Equals(string.Empty). Value is typed as object, so this only reports "empty" when the stored object is itself a string equal to "". A cell can look blank and still hold something else, probably DBNull.Value when the grid is bound to a table. For such a value, Equals against an empty string returns false. So the row counts as having a SECTION or NAME at that level. checkCount is incremented, DEPTH is overwritten with "1", "2" or "3", and code1/code2/code3 are computed for a level that does not exist.

The fix is to compare the value's string form rather than the object itself, calling ToString() before Equals(string.Empty) in all six checks: SECTION1–3 in the depth pass and NAME, NAME1 and NAME2 in the code pass. DBNull's string form is empty, so it now counts as blank. Real strings behave exactly as before. I could add a DBNull-specific check, or switch to string.IsNullOrEmpty(Convert.ToString(...)). But the existing null guard already sits right in front of every comparison, so ToString() is the smallest change that keeps the current structure and covers any blank non-string value. Whitespace-only text still counts as non-empty, as it does today. I'm deliberately not changing that here.

To test this, bind a grid where some SECTION and NAME cells hold DBNull and others hold "" or real text. Check that rows with DBNull in SECTION2 and SECTION3 end with DEPTH "1", and that checkCount and the generated codes match the rows that are actually filled. Also check that text cells still produce the same depths and codes as before.